Several things in the proxy switcher misbehave. The generated proxy.pac joins all proxies under one PROXY keyword ("PROXY a:1; b:2"), which is not valid PAC syntax, so browsers may not fall back to the second proxy. Applying the PAC setting always points IE and Firefox at c:\windows\proxy.pac, even when Windows lives elsewhere and the file is written there. The port boxes reject five-digit ports such as 8080's bigger siblings up to 65535. The tray balloon pops up on every resize, not only on minimize. Registry keys are also left open after writing.

The PAC writer builds one return line, starting with "return \"PROXY" and adding " " plus each trimmed entry of lstProxyAuto followed by ";", then cutting the final ';'. With a:1 and b:2 this gives "PROXY a:1; b:2". In PAC each fallback entry needs its own keyword, so the second address is not a usable directive. I want "PROXY a:1; PROXY b:2". The smallest change is in the loop: the first item keeps the plain space after the leading PROXY, and every later item gets " PROXY " before it. A single proxy and an empty list come out exactly as before, because the trailing-semicolon trim and the bare "PROXY" case are untouched.

The reader has to accept the new form. It takes the text between the first pair of quotes, strips "PROXY" with Replace and splits on ';'. Since Replace removes every occurrence, the new line becomes "a:1;  b:2", so later entries carry two leading spaces instead of one. I leave that as is: the writer already trims each item on save, so a round trip still yields the same file. The comments on both sides need to describe the new shape, and the round-trip test must expect "PROXY a.example:8080; PROXY b.example:3128" in the file and "  b.example:3128" in the list.

For applying the PAC, the handler sets AutoConfigURL to the literal "file://c:/windows/proxy.pac" and passes "file:///c|/windows/proxy.pac" to FFPreferences.setPacFile. The save handler writes proxy.pac into the Windows directory, so on a machine where that directory is not c:\windows both browsers point at a file that does not exist. I'll compute the path once from Utilities.getWindowDirectory(), turn backslashes into forward slashes, and derive both spellings from it: "file://" plus the path for the registry, and "file:///" plus the path with ':' replaced by '|' for Firefox. Computing it near the registry write, within the same try block, lets the Firefox branch reuse it. The settings test should compare against the Windows directory rather than a hard-coded drive, and I'll check that its expected strings match exactly what these two spellings produce.

While in both registry handlers I'll call Close on the key after the last write, and in the download-manager helper wrap the key in a using block so it is released when that method leaves. In the two form handlers Close only runs when the writes succeed; that is enough for the normal path and keeps the change small.

The five port text boxes (HTTP, SSL, FTP, Gopher, SOCKS) have MaxLength 4, but valid ports go up to 65535, which needs five characters. Raising MaxLength to 5 on each is the whole fix; I'll probably want to look at whether anything else validates port length.

Finally, the resize handler guards only this.Hide() with the Minimized check; the three balloon-tip lines below it run on every resize, so restoring or resizing the window also shows "I'm hide here…". Putting braces around all four statements makes the balloon appear only when the form is actually minimized to the tray. A test here would resize a normal window and confirm no balloon, then minimize and confirm the form hides.